The per-register record count for a document builds its WHERE clause from the property name of the register object class instead of from the register metadata's own name for the document-code column. The register check should name that column the way the register metadata defines it, so it stays correct wherever that name is decided.

The loop over AppContext.Metadata.Registers runs one COUNT query per register table and filters on the document code. Today the column name in that filter comes from nameof(Prisanix.Objects.RegisterObject.DocCode). So the SQL depends on a C# property name happening to match the physical column. That is an assumption about the object model. It is not the schema's definition of the column. The metadata layer probably already owns register column names, so the query should take the name from RegisterMetadata, the same place the table name comes from. I can use a DocCodeFieldName constant there, matching how DictionaryMetadata.CodeFieldName is used elsewhere.

The rest of the loop keeps its shape. It still runs one query per register, and docCode is still passed as the @DocCode parameter. Only the identifier changes. I still need to check whether other code builds register SQL with the nameof form and should switch too. A test should save a document that posts to a register, such as Income posting to Stock, and confirm that register is reported. A document with no register records should report none.